The header-bound quantity unit entity in the Isdm configuration model has almost no documentation. Readers cannot tell what the class adds beyond its base, or why the header foreign key carries CompareIgnore and ExportIgnore. The class and that key need clear doc comments so maintainers stop misreading the comparison and export behaviour.

Today the class summary only says it is a quantity unit row in the header's list. The parent foreign key has attributes and no explanation. It has a Relationship pointing back to IsdmConfigurationHeader.IsdmConfigurationQuantityUnits, plus CompareIgnore and ExportIgnore(true). Someone reading it cannot tell that the unit fields come from the base class and that this type only adds the header link. The reason for ignoring the key is also unclear. Ignoring it means moving a unit between headers does not show up as a change.

I'm only adding documentation here: a second sentence in the class summary and a summary on the foreign key property. Attributes and behaviour stay as they are. The sibling header-bound entities get matching wording so the set reads the same way. This class gains no new collection, unlike the system and status entities. Since nothing behavioural changes there is nothing new to test. The only check is that the comments are accurate and that the build still passes.